Copying a profile between the local profiles folder and the shared folder can crash the application. The commands that copy a shared profile into the local profiles, or a local profile out to the shared folder, let any file error go unhandled. That includes a locked or missing file, an unreachable share, or an archive name that is already taken. Pushing to the shared folder also fails when a file exists there that could not be read as a profile. These failures should show the error to the user, leave the app running and leave the profiles in a known state.

Both copy commands in the view model call File.Copy and SettingsHelper.LoadProfiles directly, with no handling around them. In CopyRemoteProfileToLocal_Execute, a profile with status RemoteProfile is copied in under its name. Any other status first archives the existing local file under a timestamped name in ProfilesArchivePath, then overwrites it with the shared copy. That archive copy has no overwrite flag, so archiving the same profile twice within one second throws. A locked file, a missing share or missing rights throw as well. Nothing catches these, so the exception escapes the command.

CopyLocalProfileToRemote_Execute has a second failure. It builds remotePath from RemoteFullPath, or from PathToSharedProfiles and the name. When a file exists there it asks for confirmation and puts SelectedProfile.RemoteProfile.LastSaved in the prompt. A file can exist at that path and still not have loaded as a profile, so RemoteProfile can be null. The command then throws a NullReferenceException before the user is even asked.

My fix is to wrap the body of each command in a try/catch and show the caught exception in the existing ExceptionDialog. I wire its QuitEvent so that it only closes the dialog, and the user returns to the main window. For the prompt, I read RemoteProfile with a null-conditional. An unreadable remote file then shows an empty date, and the user can still decide whether to overwrite it. I am not changing the archive copy to overwrite. A silent overwrite would destroy the earlier archive, and the current order already has the property I want: the archive copy comes first, so if it throws, the local file is never replaced. With the catch in place, that failure reaches the user instead of crashing the app. I am also not adding checks in advance for each path. Existence checks race with the real copy and miss permission and sharing errors, so catching at the command boundary covers them all in one place.

Some edge cases need care. If the archive succeeds and the overwrite then fails, an archive file exists while the local profile is unchanged. That is harmless, and the dialog explains what happened. If the copy succeeds but LoadProfiles throws, the file has already moved and the error appears after the fact. In the local-to-remote path, the "Profile copied" message comes after LoadProfiles, so the user never sees a success message when reloading fails. An empty PathToSharedProfiles still yields a path relative to the working directory. I leave that alone here, but any failure it causes will now surface through the dialog. Returning early when the user answers No stays inside the try and behaves as before.

Other parts of the project are being touched in the same pass. Settings loading now gives the profile its own file when a filename is passed, and migration saves go to that profile. Process objects get disposed. These changes do not depend on this one. Other commands that do file I/O in this view model probably deserve the same handling, but they still need a look.

A test should pin down three things. First, when the archive target already exists, the remote-to-local command does not throw and the local file keeps its original content. Second, when remotePath exists but RemoteProfile is null, the local-to-remote command shows its prompt instead of throwing. Third, a failing File.Copy in either direction ends in the exception dialog, not an unhandled exception. Because the message boxes are static, these checks are probably easiest to do by hand or behind a thin seam.